The cost growth chart misrepresents how a new solution compares with the existing one. A new solution's curve should start at its total investment cost, above the existing solution. It should cross below the existing curve exactly at the pay-off (depreciation) time.

The chart shows whether an investment pays off. The cost growth curve for a solution therefore has to begin at the upfront investment. It has to sit above the existing solution until the depreciation time and fall below it right after. I need to check how CostGrowthArray builds its points against TotalInvestmentCost and DepreciationTime. The crossing probably lands off by one step, or the first point leaves out the investment. I'll adjust the calculation there rather than the plotting, so any consumer of the array sees the same numbers.

For the test I'll use the sample project's first two nodes, the existing and the new solution, and sample 100 steps. It should pin down four things. Growth(0) equals TotalInvestmentCost. Growth(0) exceeds the existing curve's first value. The pay-off index is the ceiling of DepreciationTime over CalculationPeriod times 100, and it lies in the range 1 to 100. The new curve is above the old one at the index before pay-off and below it at the pay-off index, so the crossing is exact.